When the app starts and the settings server returns exactly what a former run already saved in app-settings.json, later changes on the server are never picked up during that session. The saved file is rewritten unchanged, nothing registers as a change, and the periodic refresh never gets going. A setting changed on the server should reach the app within the refresh interval, whether or not the first download matched the saved copy. A test should cover this start-up case.

Today ReloadSettingsOnChange reloads the file on each watcher event, or when its owner calls Reload(). It calls WatcherChangedAction only when _db.Load reports that the content really changed. The settings workers' timers wait for that first change. So when the start-up download saves the same content as before, the action never fires and the refresh loop probably never starts. That is why a later server change is missed.

I don't want to drop the content check, because then every watcher event would fire the action, even for no-op writes. The owner's explicit Reload() after it saves is the signal that matters. So Reload() will always fire WatcherChangedAction, even when the content is the same, while watcher events keep firing it only on a real difference. I'll carry a saved flag through the retry path so a retried explicit reload keeps that meaning. Watcher events fire while the writer (FileShare.None) is still writing; on macOS they come after the write. So instead of trying the file at once and leaning on retries, I'll wait 200 ms before reading. The retries stay as a backstop for writes that take longer than that wait. The class summary and the comments need updating to match.

The test signs in, writes the served JSON into app-settings.json as the worker would, and waits until MaxAttemptsPerRetry is 4. Then it starts the worker, serves the same config with 5, and expects 5 within the one-second refresh time. Cleanup stops the worker, deletes the served document, restores the old file, and waits until the value moves off 5 so later tests aren't affected.